AutoBindObject ignores the AutoBind attribute. It fills fields marked AutoFind instead, so fields marked only AutoBind are never bound, and fields marked only AutoFind get a component added to their child. Binding should follow the AutoBind marker so the two attributes mean different things.

Right now AutoBindObject takes the public, instance, declared-only fields and keeps those that carry AutoFindAttribute. The doc comment even says so: it works like AutoFindObject but picks fields by AutoFindAttribute rather than AutoBindAttribute. That makes the AutoBind attribute useless. It also means a field meant only for lookup can have a component added to its child as a side effect. The fix is to filter on AutoBindAttribute in the GetCustomAttributes call and rewrite the summary to match. Everything else in the method stays as it is. I'm not adding a fallback to AutoFind, because keeping the two markers apart is the whole point.

Existing test types that depend on bind behaviour need both attributes. The Panel fields Header and Icon become [AutoFind, AutoBind]. Other places in the project that mark fields only with AutoFind and call AutoBindObject probably need checking as well. The test should use a type with one AutoFind field and one AutoBind field. After binding, the AutoFind-only Title should still be null. The AutoBind Icon should be the Image newly added to the child that had none.